Two local variables in the report's FATCA and KYC sections are named loNetWorth and loAnnualIncome. The "lo" prefix suggests an object, but both hold a parsed double. That is misleading next to the file's naming habits. They should be renamed so the prefix shows they are numeric. Formatting of net worth and annual income must stay exactly the same.

Today the FATCA block parses tcFatcaDetails[4] with double.TryParse into loNetWorth. If parsing succeeds it formats the value with "{0:#,0.00;-#,0.00;''}", and if not it shows the raw string. The KYC block does the same with tcKYCDetails[16] into loAnnualIncome, using "{0:#,0.00;#,0.00;''}". The variables work correctly, but the "lo" prefix reads like an object local, not a number. The surrounding code appears to use Hungarian-style prefixes, such as tc for the incoming detail arrays, so a numeric local should probably carry "ln". I rename both to lnNetWorth and lnAnnualIncome and change nothing else.

This is a pure rename inside each method's local scope. Nothing outside can reference these names, so no other file needs to change. I keep the format strings and the TryParse fallbacks exactly as they are. The differing negative sections stay too: net worth keeps its minus sign, and annual income drops it. I also keep the existing comment about zero printing blank. Behaviour is unchanged, so existing report output tests only need to keep passing. A quick check that zero, negative and non-numeric inputs still render the same would confirm nothing slipped during the edit.